The statistics launcher in the TjBb namespace opens each report as a modal dialog: member consumption, member status, recharge, product consumption, stock, employee commission, the composite report and exchanged goods. When a dialog is closed, its form is not released. Users who open report after report keep piling up window handles and memory. Every report form should be released as soon as the user closes it.

Each glassButtonN_Click handler creates a report form, such as MemberConsumptionReport, kucunshangpin or ZongHeTongJi, and calls ShowDialog, which blocks until the form closes. A form shown modally is only hidden when it closes. It is not disposed. Its handle and any GDI or data resources stay allocated until the finalizer runs, so repeated clicks build up undisposed forms.

The fix is to call Dispose on the local variable right after ShowDialog returns, in all eight handlers. I could wrap each form in a using block instead. But the explicit call fits how these handlers already read and matches the pattern I'm applying to the other launcher forms and the dialog callers elsewhere. An exception thrown inside ShowDialog would skip the Dispose, and I accept that here. Nothing reads from these forms after they close, so disposing them early is fine.

The sibling menu form that launches the same reports needs the same treatment, and so does the caller that opens this Form1 itself. A test should open and close each report several times and check that the form's IsDisposed is true once the handler returns.